The property grid control has some poorly named internals that make it harder to read and maintain. The backing delegate for the HelpChanged event is called just `d`. The counter that numbers items while categories are built is called `m_j`, which looks like a member field even though it is a local. A throwaway local holds the computed left panel width for only one line. These should read clearly, with no change at all in behaviour. The work is part of a wider readability cleanup across the Welvitor code.

At present the control keeps its HelpChanged subscribers in a private HelpChangedEvent field named `d`. The explicit add and remove accessors are marked Synchronized, and they combine handlers into `d` and remove them from it. The property setter raises the event through `d`. It does so once with null arguments when it hides the base panel and shows the no-property panel, and once with `this` and `helpTopic` after layout resumes. The name `d` tells a reader nothing. I want a name that says it backs HelpChanged, and `helpChanged` fits the existing camel-case private fields such as `helpTopic` and `widthRatio`.

In the category-building loop, `m_j` counts every item. It goes up when a new CategoryPanel is made with the category item's label, and it goes up again for each property added to the current category. The `m_` prefix is used elsewhere for real members like `m_itemList` and `m_catList`, so it suggests a field when this is a local. I'll call it `itemIndex`, because it is the running position in `m_itemList` that is passed to CategoryPanel. Both increment sites must change with the declaration. The post-increment inside the constructor call must keep its form so the index passed stays the same.

The width reset computes the new width with Math.Round of the first category's width times `widthRatio`, stores it in `newPanelWidth`, and then assigns it to LeftPanelWidth. I can put the expression straight into the assignment. The LeftPanelWidth setter still runs exactly once with the same value.

Every reference is private or local. I still need to check the rest of the file for any leftover use of `d` or `m_j`. The public `HelpChanged` event signature does not change, so subscribers are not affected. No logic changes, so a test only needs to confirm behaviour is unchanged. Subscribing to HelpChanged should still get the null-argument call when no properties are shown and the topic call otherwise. Unsubscribing should stop those calls. Category indices passed to CategoryPanel should still count every item in order.